Typing something that is not a number, such as "fast", into the ball speed field of the debug settings view and pressing OK throws a FormatException and leaves the view open. Invalid input should be ignored: the ball speed stays as it was, and OK closes the view as it normally does.

Today the OK button's handler probably parses the ballspeed InputField text with a throwing parse such as int.Parse. The parse fails before the close step, so the exception reaches the click and GameDebugLayer(Clone) is never destroyed. The current test even treats this as intended: it expects Assert.Throws<FormatException> and asserts that the view is still there. I want OK to act the same whether or not the text is valid. So I'll parse with a non-throwing check, apply the speed to BallBoxModule only when it succeeds, and then close the view in every case. Keeping the view open with an error message is the other option. But the view has no place to show an error, and a silent no-op followed by a close fits what OK already does.

Other fields in the same view may be parsed the same way, so they still need a look. I'll rename the test to say the view closes. It should click OkBtn with "fast" in the field and expect no exception. After Engine.Step, it should check that getBallSpeed still equals the value read before, and that GameDebugLayer(Clone) is gone.